Caption text files for the rate images (CBU, birja, market, region, crypto, rubl, bank) are written to paths built with a hard-coded backslash. On Linux or in containers the paths come out wrong. Caption writing should work on any OS.

Right now the CBU caption writer builds its target path by concatenating `path`, a literal "\\" and `textName` ("cbu_rates_caption.txt"). It uses that string twice: once for the FileInfo it deletes and once for the StreamWriter. On Windows this is fine. On a Unix host the backslash is not a directory separator. The file probably lands beside the directory as one oddly named file instead of inside it, and the image sender would then not find it. The same pattern is repeated in the birja, market, region, kripto, rubl and bank writers, so all of them need the same fix.

Path.Combine is the natural replacement. It picks the platform separator and avoids doubling one when `path` already ends with a separator. I'll use it for both the delete and the write so they always target the same file. It's worth checking whether other places, such as the configured image paths, still embed Windows separators. A test should confirm the caption lands inside the given directory on a non-Windows runtime.